In the layout editor form, the product-count input dialog that opens from "品名の数変更" is never disposed once it closes. Each time it opens, a form stays alive and holds its resources. The dialog should be released as soon as its result has been read.

In two places in Frm420107M28P01V01_F03, the code builds a subReport, calls subReport.showSubDialog(tmp_m_ShohinNum), and keeps the returned DialogResult. It then branches on OK and never disposes subReport. A form shown modally is only hidden when it closes, not disposed, so every time the dialog is opened a form object and its window handle are left behind until the finalizer runs. The simplest fix is to call subReport.Dispose() right after showSubDialog returns. The DialogResult is already stored in a local (ret2 or ret), so the branch afterwards does not depend on the form. A Using block would also work, but it would move more code around.

I need to check that nothing after the call still reads subReport, such as its entered values. If the OK branch does, the values have to be read before disposal. The test for "品名の数変更" should capture the S04 instance, enter 4, click btnOk, and then assert that the instance IsDisposed.